The editor tests pin the panel's layout to exact pixel geometry: a toolbar exactly 20 pixels tall at the top, a status bar of the same height at the bottom, and scenes filling the rest. That is not behaviour a user depends on. Any layout tweak breaks it. The suite should test what the editor does, not where its controls sit.

Today ThePanelShowsItsToolbarAboveAndItsStatusBarBelowTheScenes runs inside program.Run and compares ToolBar.Bounds, StatusBar.Bounds and Container.Bounds against rectangles built from editor.ClientSize with a hard-coded height of 20, and the container height as ClientSize.Height minus 40. Nothing about the editor's behaviour follows from those numbers. They only restate how the form is docked. So the test fails on harmless visual changes and passes no matter whether the panel actually works.

I could relax it to relative checks, such as the toolbar's bottom sitting at or above the container's top. That would still only describe docking, though, and keep the test tied to the control tree. I'd rather delete it outright. The tests that follow, such as AddingTwoPicturesShowsTwoThumbnailsAndTwoScenesInOrder, exercise real behaviour. Once the test is gone, I need to check whether the ToolBar, StatusBar and Container helpers in this class are still used anywhere. If not, they should probably go too. The same cleanup is worth doing in other tests that assert internals rather than outcomes.